The integration time window loses track of what it reads and writes. When it opens, the timing is computed with the edge mode left over from before rather than the one in the DAQ config register. The transfer time list can show the wrong entry. Picking a new integration time does not move the transfer time with it. Pressing Apply does not tell the rest of the tool that the configuration changed. The window should also read and write its registers and clock through the connection's current parameter interface. Reopening after Apply should show exactly what was written.

Today `Read_data` reads AFE_FREQ_10, TCON_DAQ_CONFIG and TCON_CD_CONFIG1. It calls `Trim_data.CalculateExplicit` with `_Edge`, and only afterwards sets `_Edge` from the low three bits of `value1`. The first timing computed on open therefore uses whatever `_Edge` held before. For a fresh form that is the field's initial value, not the register's edge mode. The fix is to decide `_Edge` first and then call `CalculateExplicit`. Apart from its register reads, I won't touch anything else in that method.

`ReloadComboBox` takes the combo box and label by reference. In its else branch, though, it looks up the index with `GetComboBoxIndex(test_time, ref comboBox_integration)` instead of the box it was given. When it is called for `comboBox_transfer_time`, the transfer time is searched for in the integration list. The resulting index is applied to the transfer list, so the transfer selection and its label can be wrong whenever the two lists differ. Passing `combobox` through is the fix.

Next is the handler that recomputes timing into `dv`, sets the reset and initial labels and stores `dv` in `_timing_obtained2`. I take it to be the path for a new integration choice. It never refreshes the transfer list, so the transfer selection stays where it was even though the recomputed timing has a new transfer time. I'll call `ReloadComboBox` for the transfer box with the stored clock and the new transfer time. I'm not adding a reload of the integration box there: the user just picked it, and reloading it would re-enter its own selection handling. The clock handler and the preset path already reload both lists, so they stay as they are.

The other part is keeping up with the surrounding API. The timing result now carries the clock as `Daq.ClockMhz` instead of `AFE_SETTING.afe_frequency`. Register access on the connection goes through `eDC.Parameters.GetRegister` and `SetRegister` instead of `eDC.Registers.GetField` and `SetField`. I'll switch every use over. That covers setup, `LoadFromRegisters`, `Read_data`, `Show_Timing`, the clock handler, the preset path and the Apply handler. The arguments and the tenths-of-a-MHz rounding of the clock stay the same. I'll check that `GetRegister` still returns something that casts to `RegisterField`, because every read here relies on `GetValue()`.

On Apply the form currently raises `AppEvents.OnWriteChipSuccess`. What this does is change the configuration, not confirm a chip write, and the listeners that refresh on configuration changes probably subscribe to `AppEvents.ConfigChanged`. I'll raise that one, still after all five register fields are written and only on the `result == 0` branch. So a refused combination, such as the -3 case, raises nothing. The read-modify-write of TCON_CSA_CTRL0 and TCON_CSA_CTRL1 stays as it is, so bits this form doesn't own keep their values.

A test should open the form on a default connection and check the clock, integration, transfer and edge boxes; with the edge fix, the edge box should read "5 Edge" there. It should then pick a preset and set the SHGain, LPF, bias and CSA gain boxes, and press Apply. It should assert that `ConfigChanged` fires exactly once and that AFE_FREQ_10, TCON_DAQ_CONFIG, TCON_CD_CONFIG1 and both CSA control words hold the expected values. Reopening the form should show the same clock, times, edge and combo indices. A second test should change the integration time and check that the transfer box follows it, and that a transfer above the integration time is refused.